When several table names are listed, loading their XML files keeps only the last one read. Worse, for any entry past the first it fails unless that file holds enough tables. Every matched file's table should end up in the returned data set, named by its candidate number. Callers need all of them, not one.

Right now, for each name in strCZT, the loop scans fInfo for the matching lower-cased ".xml" file. On a match it assigns the result of crypt.ReadXml straight to ds, then renames ds.Tables[i]. Two things go wrong. Each match throws away whatever ds held before, so only the last file survives. And indexing Tables[i] assumes the file has at least i+1 tables, although each file probably carries a single table, so anything past index 0 likely throws.

I'll take Tables[0] from each file, rename it from array[0][i], and add it to ds. It has to be a Copy(), because the table still belongs to the data set ReadXml returned, and adding it unchanged would throw. ds must already be a live DataSet before the loop; I still need to check that. If two entries in array[0] give the same name, Tables.Add will throw. The sibling loop that fills dsNew has the same pattern and needs the same fix. A test should load two or more listed files and check that ds has one table per match, each carrying its expected name and rows.